The item screen can throw a null reference when it tries to restore or highlight an item icon that is not in the item list. This happens when GameData.Instance.SetItem, the current selection, or a just-matched item names something with no matching icon, probably because the item was used up or never made. The screen should skip the missing icon and keep working instead of crashing on load or during item matching.

Right now ItemScript calls ItemListWindowObj.transform.FindChild(name) and at once calls GetComponent on the result. It does this in three places: in Start, to re-apply the saved GameData.Instance.SetItem by calling OnItemIcon; in the match-cancel path, to reset the old selectItem tint to white and to dim the restored one; and after a successful match, to dim matchedItem. The only guard, in Start and the match-cancel path, is a check that the name is not string.Empty. A name can still be non-empty while the list holds no child with that name. FindChild then returns null and the chained call throws.

I'll keep the existing empty-string checks. Each of these conditions also gets a null check on the FindChild result. The post-match line has no condition at all, so I'll wrap it in one. I'm not moving the null checks into ItemIconScript or adding a lookup helper. The failure happens before any component is reached, and a plain guard leaves each call site's intent readable. It does mean FindChild runs twice per site, which is acceptable at this scale. SelectItem(matchedItem) and the UseBtn and MatchBackBtn toggles still run either way. SelectItem may deserve a look later in case it does its own lookup.

A test should open the item screen with SetItem naming an item that has no icon. It should also cancel a match and complete a match where the relevant icon is absent, and check that none of these throws. Separately, the timer code sets start_time from resetTime so the ad recovery countdown is based on elapsed real time.